In the media browser, if I open an album (for example "Time Out" under Library → Albums) and press Back before its tracks finish loading, the view can end up wrong. The late load replaces the restored album listing with the album's tracks, such as "Take Five", or leaves the loading indicator on. Back should always win: the previous listing stays and loading ends.

The behaviour I want to pin down is a race in MediaBrowserWindowViewModel. ActivateContentItemCommand starts loading the activated container's contents asynchronously. GoBackCommand then restores the previous listing. If that earlier load is not cancelled, or its result is not ignored, it probably lands after the restore. It then overwrites BrowseResults with the album's tracks and may leave IsLoading true. Which of these actually happens depends on how the view model tracks in-flight navigations, and that still needs a look. Whatever the fix is, the test only checks what the user sees.

The test goes through the real host. It waits for the player device to show in NavTreeNodes, expands the device and then Library, selects Albums, and waits until "Time Out" shows up. Then it runs activate and back one after the other, without awaiting in between, so that back really happens while the load is in flight. A fixed delay then gives the stale load time to finish. After that the test asserts three things: "Time Out" is still listed, "Take Five" is absent, and IsLoading is false. A fixed wait cannot prove that nothing will ever arrive later, but it does catch the ordinary stale result.